Several local variable names in the loadout screen code say the wrong thing about what they hold. They make the code harder to read and easy to misread. A loop variable of type AbilityPane is called `ability`, which yields expressions like `ability.ability.Level`. A scroll value named `remainingSpeed` actually holds a remaining distance. Related files have the same kind of problem, including a list local that shadows a field and a parameter that claims to be a prefab when it is a sprite name. Behaviour must stay exactly the same.

In LoadoutUI, the sorting loop walks `libraryPanes` with a loop variable named `ability`, even though each element is an AbilityPane. The body therefore reads `ability.ability.Level` and `ability.transform.SetAsLastSibling()`. A reader has to stop and work out which "ability" is the pane and which is the ScriptableObject. The loop over `mainLoadout` has the same problem. Renaming the variable to `pane` in both places removes the doubling, and each `.ability` access then clearly means the underlying Ability.

The scroll code has a similar problem. `remainingSpeed` is computed as `(verticalScrollPosLibrary - currentPos) / this.totalScrollHeight`. That is a normalized distance left to travel, not a speed. It is then clamped against `speed` with `Mathf.Min`, so the current name suggests two speeds are being compared. Calling it `remainingDistance` makes the clamp read correctly: move at most `speed`, but never further than what is left. In the first branch, `remainingDistance + 0.01f` still overshoots the snap point as the comment describes. The same rename applies in both branches.

I'm doing the same cleanup in the sibling files so the pass is consistent. In Ability, the loop declares a local `targets` while iterating the `targets` collection, and inside the loop body that local shadows the `targets` field. `targetsOfKind` fixes the naming clash and describes the per-kind result. In AIController, `parseDeck` becomes `candidates`, including inside the comment about the empty-list failure. That failure stays as it is, because this is a rename-only change. In EffectVis, `iconPrefab` is really a sprite name under "sprites/", so I'm renaming it to `iconName` in both Spawn and Setup. Callers pass it positionally, so they probably need no edits, but I'll check for any named-argument uses.

No logic changes, so there is nothing new for a test to pin down. The checks are that the project compiles and that loadout sorting, the locked-section header placement, and the scroll snapping behave the same as before.